The bold "Sitka Display" headings on the settings screens take their text colour from a Windows system colour (the active window caption text). Their look therefore depends on the user's theme. On some themes the labels turn harsh black or clash with the rest of the app, and on others they may be hard to read. We want these heading labels to show one fixed dark grey that matches the app's own styling, whatever the OS theme is. Apply it the same way on every affected settings form so the screens look alike.

Today every guna2HtmlLabel heading in this settings form sets its ForeColor to System.Drawing.SystemColors.ActiveCaptionText. That covers guna2HtmlLabel12, guna2HtmlLabel1, guna2HtmlLabel2, guna2HtmlLabel4, guna2HtmlLabel5, and the larger 20.25pt title guna2HtmlLabel3. This is a system colour, so it is resolved from the user's Windows theme when the form runs. The labels have a transparent BackColor, which means their contrast rests entirely on whatever the theme returns for active caption text. That colour was never meant for body headings inside a panel.

The fix is to swap that system colour for a fixed RGB value. I am using Color.FromArgb(64, 64, 64), a dark grey. It keeps the labels readable on light panels, is softer than pure black, and does not shift with the theme. I am changing only ForeColor. Font, Location, Name and Size stay exactly as they are, so the layout does not move.

I considered a few alternatives. One is SystemColors.ControlText, but that is still theme-dependent and would leave the original problem half-solved. Another is a shared constant or a small helper that styles all the labels at runtime. That would be tidier, but this is designer-generated InitializeComponent code, and the Visual Studio designer serialises literal property values. Writing Color.FromArgb directly keeps the form editable in the designer, and the designer will write the same literal back.

The same heading pattern exists in other settings forms and in at least one form in the MelnoLor namespace, each with guna2HtmlLabel headings still using ActiveCaptionText. They need the identical change, or the screens will no longer match. Those files spell the font's last argument as ((byte)(0)) while this file uses a bare 0. I should leave that alone and touch only the colour line. There are probably more forms with the same labels, so I want to search the project for remaining ActiveCaptionText uses on label ForeColor and decide each one deliberately. Some controls may legitimately want the caption colour.

On edge cases, a fixed dark grey does nothing for users who run a dark or high-contrast Windows theme. If any panel behind these transparent labels follows a system colour, the text could lose contrast there. It is worth checking what the panels behind these labels use as their background. Another question is whether any code-behind later resets ForeColor on these labels, for example a theme toggle. If it does, the designer value would be overridden. I still need to look for that.

For testing, there is little logic to unit-test. A light check could create the form and assert that each heading label's ForeColor equals Color.FromArgb(64, 64, 64) and not a system colour. A note of caution: Color equality in System.Drawing compares the known-colour state too, so the assertion should compare against a FromArgb value and not a named colour. A manual pass under two different Windows themes should confirm the headings look the same on both.